In the beacon effects setup, the local that holds the Incinerator component from the "incinerator" prefab is named `cataclysm`. That name has nothing to do with what it holds and misleads anyone reading the template-building code. It should be renamed to describe its contents, with no change in behaviour.

The setup in BeaconEffects works like this. It returns early once `template` exists. Otherwise it fetches the "incinerator" prefab from PrefabManager, takes its Incinerator component, and reads the private `m_lightingAOEs` field through AccessTools to get the vanilla lightning visual. If that visual is missing it throws. The component is stored in a local called `cataclysm`, which suggests some other effect or spell and gives no hint that it is the Incinerator. Renaming it to `incinerator` matches the prefab name and the type, so the reflection call reads plainly.

This is a local rename only. I touch the declaration and its single use as the GetValue target. The prefab string, the field name, the null check and the holder setup all stay exactly as they are. Other test files are getting similar name cleanups, but nothing outside this method refers to this local. No new test is needed, and the existing beacon checks should keep passing unchanged.